Unsubscribing from an event on the viewer control wrapper throws a NullReferenceException when no handler was ever subscribed on that wrapper, or when its sink list is otherwise absent. That breaks cleanup code that detaches handlers unconditionally, for example in Dispose paths or when a form closes before anything was wired up. Removing a handler that is not registered should be a silent no-op, as it is for ordinary .NET events. This should hold for every event on the LlViewCtrl event interface, LoadFinished, PageChanged and BtnPress included.

Each remove_ method for the _LlViewCtrlEvents interface takes Monitor.Enter(this), enters a try block, and reads this.m_aEventSinkHelpers.Count right away. Then it walks the list, casting each entry to _LlViewCtrlEvents_SinkHelper and looking for the matching delegate. The field is probably created lazily when the first handler is added, or cleared during teardown. If no add_ call has happened on this provider, the field is null and the Count read throws. Callers that unsubscribe defensively are punished for a harmless operation.

The smallest correct fix is a null check at the top of each remove_ body: if m_aEventSinkHelpers is null, return. Nothing was added, so there is nothing to remove. The alternative the code suggests is to create the list eagerly or run whatever initialization add_ uses. I don't want that. That setup probably also connects to the COM connection point, and an unsubscribe call should not cause a connection as a side effect. Because the return sits inside the try, whatever releases the monitor, probably a finally with Monitor.Exit, still runs. I need to confirm that so a subsequent add_ cannot deadlock. The existing loop logic, which reads the count once and breaks on the first match, stays as it is. The check has to go into every remove_ method, including the first one in the file, not just the three named events.

Tests should cover three cases. First, calling remove_LoadFinished, remove_PageChanged and remove_BtnPress on a fresh provider with no prior add, expecting no exception. Second, checking that an add_ afterwards still works and fires, which proves the lock was released. Third, confirming that add-then-remove still unhooks the sink helper as before.